Mouse look on the player feels laggy and uneven. The body and the camera turn in fixed physics steps, and the turn is scaled by frame time, so the response does not follow the mouse smoothly. Turning should be immediate and track mouse movement directly, every rendered frame.

Right now the player reads "Mouse X" inside the fixed-step method, multiplies it by rotationSpeed and Time.deltaTime, and calls transform.Rotate there. CameraMove does the same in FixedUpdate. Mouse axis values are a per-frame delta, not a rate. Sampling them on the physics tick drops or repeats input, and scaling by deltaTime makes the turn depend on timing. The fix is to read the mouse and rotate in Update, unscaled. Movement forces stay in the fixed step, since AddRelativeForce is physics. Jumping already lives in Update, so the rotation goes next to it.

Once deltaTime is gone, the old rotationSpeed of 100 is far too fast. The test setup drops both the player and CameraMove to 2. The camera uses Input.GetAxis while the player uses GetAxisRaw. That difference stays as it is, though the two may drift slightly apart and probably deserve a look. The camera is parented to the player and also rotates on its own, so it may turn twice, which also needs checking. A test should pin down that one mouse delta gives a rotation of delta times rotationSpeed, whatever the frame time.